The test project now needs to create yNotes' main form directly and drive its notes through menus and the list. The main form, however, refers to the program folder and the delay helper by short names. Those names can probably resolve to the wrong thing, or become ambiguous, in another build context. The form should build and behave the same whether it runs inside yNotes or is created by the tests.

frmMain picks DATAPATH by checking for yNotes.ini under App.Path. If the file is there, it uses App.Path; otherwise it uses cSpecialFolders.LocalAppFolderNoVersion. It also calls cDelay.Delay twice: half a second so the splash stays visible before CreateAndShowAllNotes, and one second after starting RunOnExit before End. All four references use unqualified names. Both helpers come from LorreNex.clsShared, and the short names probably only work through imports. In the context of the tests, which reference yNotes and other programs, I expect App or cDelay could bind elsewhere or be ambiguous.

I'll fully qualify the four uses as LorreNex.clsShared.App.Path and LorreNex.clsShared.cDelay.Delay. That is safer than adding an import alias, and it doesn't change what any of the lines does. cFile and cSpecialFolders stay as they are for now, but it's worth checking whether they can clash the same way. A test should build frmMain with DATA_FILE pointing into a fresh folder and confirm that notes save and list correctly.